The offline hand evaluator treats four cards of any rank as a four-of-a-kind, but only four cards of rank 0 or rank 12 should count. Separately, when it groups equal-rank cards, the first sorted card is left out, so hands come out wrong.

The four-of-a-kind scan in OfflineHandEvaluator walks the sorted cards. It compares sortedCards[i] with sortedCards[i + 3], and whenever their ranks match it adds the four cards to found. Nothing restricts the rank, so any quad qualifies. The rule we want only accepts quads whose rank is 0 or 12. The smallest fix is to add that rank test to the existing condition. I don't want to filter the results afterwards, because the loop already has the exact spot where the match is made. Rank 0 and rank 12 quads must still be found. A quad of any other rank must now be skipped. The loop bound of length-3 stays as it is.

In the pair/remain counting, oneCard and rank are taken from sortedCards[0], but list starts empty. The loop starts at i = 1, so the first card is probably never added to the first group. I'll seed list with oneCard so that group is complete from the start. I still need to check how list is reset and used later in that method, and whether callers relied on the old grouping.

Tests should cover:
- a quad of rank 0 and a quad of rank 12, both detected
- a quad of a middle rank, not detected
- a hand whose lowest cards form a pair, with that pair grouped and counted correctly